The spatial value interfaces (ISpatialValueNumber, ISpatialValueDefinedType, ISpatialValueRepresentationNumber and related ones) now come from RallaRia.GISGeneral.Interfaces, and ExpandableObjectWithoutDisplayConverter is reached under RallaRia.EIC.ModelsImpl.DataModels. The RCD display/common data model code still points at the old RallaRia.EIC.SpatialTools.Interfaces namespace and the old converter location. It needs to resolve against the current locations so the models build and share the same interface types as the rest of the system.

This file's using block aliases ISpatialValueNumber, ISpatialValueDefinedType and ISpatialValueRepresentationNumber from RallaRia.EIC.SpatialTools.Interfaces. It also aliases ExpandableObjectWithoutDisplayConverter from RallaRia.EIC.ModelsImpl. Sibling files in the same namespace, RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common, already import RallaRia.GISGeneral.Interfaces, and that is where ISpatialValueDouble and ISpatialShapeLayer now come from. The new NavigationReferenceBase uses the same namespace for its SignalType and Latitude properties. If this file kept the old aliases, its types would not match what NavigationReferenceBase exposes, or they would no longer resolve at all.

I am keeping the aliases and only repointing them. A broad using of RallaRia.GISGeneral.Interfaces is an option, but aliases keep the footprint small and avoid name clashes in generated code, since other names such as VariableRepresentationColumn already collide elsewhere. I am repointing the converter alias to RallaRia.EIC.ModelsImpl.DataModels.ExpandableObjectWithoutDisplayConverter. I still need to check that the converter actually lives there. The other aliases (IMachine, NavigationReferenceBase, DefinedTypeValue) stay as they are. The real test is that the project compiles and that the spatial properties accept the GISGeneral implementations without casts.